Archive handling breaks down in several places when something goes wrong. A read error in an archive's entry list is swallowed, so the archive looks empty instead of reporting the failure. Files being extracted or added stay locked if an error happens partway. Applying attributes after extraction fails on entries that were never written. Folder modified times come back as the creation time, and folder access times are never stored. Read-only archives cannot be opened. Cancelling while folders are being scanned still goes on to build the archive. Each of these should behave sensibly.

The code that loads the entry list catches any exception, clears `filedata` and returns `bFound`. The caller cannot tell a damaged or wrongly deciphered list from a good one, so the archive just looks empty. I want to keep the clearing, so no half-read list stays behind, and then rethrow so the error reaches the caller. The summary comment has to say this now. The callers of `LoadFileDataList` need a look to confirm they catch it and show a message rather than killing the thread.

Extraction and creation both open a `FileStream` for one file and close it only after the chunk loop ends. A `WrongFileData` exception, a bad cipher block or a deflate failure skips the `fs.Close()`, and the handle stays open until the finalizer runs. The output file on extract, or the source file on create, stays locked until then. The obvious fix is `using`, but both loops already index into `buf` and `c` and the streams are plain locals, so I'll wrap each loop in try/finally and keep `fs.Close()` in the finally block. That keeps the loop bodies as they are apart from indentation. Exceptions still propagate unchanged.

`SetFileAttributes` runs even after an outer error in multi-file expand, as its comment says, so it can reach entries whose folder or file was never created. `File.SetAttributes` then throws on a missing path. I'll skip folder entries whose path fails `Directory.Exists` and file entries whose path fails `File.Exists`, the same way a null path is skipped now. The comment above the call should say that unwritten entries are passed over.

The folder timestamps are wrong at both ends. When an archive is created, the folder entry assigns `dateCreate` twice and never sets `dateAccess`, so the second assignment should store `LastAccessTime` in `dateAccess`. On extraction the folder's last-write time comes from `dateCreate`, although `dateWrite` is already recorded for folders. I'll switch it to `dateWrite`. I'll leave the access time on `dateCreate`, because archives made before this change hold no real `dateAccess` for folders and would otherwise get a meaningless date. The comment needs to explain that.

Opening an archive uses `FileMode.Open` with the default access, which asks for write access and fails on read-only files or read-only media. This path only reads, so I'll pass `FileAccess.Read`. In the create thread, the result of `GetArchiveFiles` is not checked, so a cancel during the folder walk still goes on to write an archive. I'll treat a false result as cancellation, set `state` to `ThreadState.canceled` and return. I still need to check that `GetArchiveFiles` returns false exactly when the user cancels, and not in some other case as well.

Tests should cover these cases:
- A truncated or wrongly keyed entry list makes the load throw and leaves `filedata` empty.
- A corrupt chunk during extract leaves the output file deletable, and a failure while adding a file leaves the source unlocked.
- A multi-file expand that stops partway finishes the attribute pass without throwing.
- A folder round trip restores its write time from the stored write time, and a new archive stores the folder's access time.
- A read-only archive opens.
- Cancelling during the folder scan ends in the canceled state with no archive written.